Effects can't be looked up from the game data today. Asking the data set for an effect by its ID throws a not-implemented exception, and the effect and effect-key definitions in the loaded data are ignored. The data set should read those definitions when it is built and return the effect for an ID, so that effects can be looked up and applied.

Right now the data set constructor only reads "hero_defines" into the hero dictionary. GetEffectDefByID throws NotImplementedException. EffectDef now has a constructor that takes a data dictionary, and EffectKeyDef keeps a static registry filled through Define. So the data set has to read "effect_key_defines" and "effect_defines" itself.

I'll register the key definitions first, before any effects are built. The EffectKeyDef registry is a lookup: a later Get for an unknown key creates and stores a plain definition. If keys were registered after effects, anything that asked for a key in between would get a plain one. Effects then go into a dictionary by ID, with a later duplicate ID replacing an earlier one, the same way heroes do. For an ID that isn't defined, GetEffectDefByID returns null rather than throwing, since callers can check for a missing effect.

Tests should check that a defined ID returns its definition, that an unknown ID gives null, and that a key defined in the data is registered with its own chains and chain op.